When the insertion point falls between flow elements that sit directly in a body, and not inside a flow element that holds others, no insertion-position lines can be worked out for that spot. The body's own area should show the same insertion lines that nested flow elements already get, so users see where a dropped element will land.

Today FlowElementUI's protected GetInsertionPositionLines works only from the element's own DiagramRectangle and its ElementModel(). It draws a line at the top edge when there is no previous element but there is a next one, a line at the bottom edge when there is no next one, and otherwise a line based on half of the body's guideline spacing, with a check through BodyElementUI.AreOnSharedGuideline. That logic is tied to one flow element instance. The body, or whatever draws insertion lines over its own area, probably needs the same calculation, and copying it would let the two drift apart.

I'll turn the logic into a public static overload that takes the area rectangle and the BodyElementUI that supplies the spacing. The instance override then just forwards DiagramRectangle and ElementModel(), so its results should not change. I keep the casts of prevUI and nextUI to FlowElementUI, which means callers must pass flow elements. The caller on the body side still has to be wired up. A test should check the top, bottom and between cases for a plain rectangle and compare them against the override's output.